The S3 version-listing binder exposes properties with a misspelling: ResulatVariableNextMarker and ResulatVariableVersionID. The same typo turns up in other S3 binders (ResulatVariable). Similar inconsistent casing appears elsewhere, for example KeypairName and TimeOut. These names leak into property-change notifications and any bindings that refer to them, and anyone reading or extending the plugin trips over them. Please correct the spelling to ResultVariable… so the names match the RESULTVARIABLE-style keys and the rest of the codebase. Steps that were already saved must keep loading and saving exactly as before.

This binder holds the settings for listing object versions in a bucket. Two of its fields carry the misspelled names _ResulatVariableNextMarker and _ResulatVariableVersionID, and so do the matching public properties and the strings passed to RaisePropertyChanged. In Load they are filled from the NEXTMARKER and NEXTVERSIONID parameters when those keys exist, and Save writes them back under the same keys with the false flag. The comment in Load is correct: these properties hold the names of variables that receive the markers, not the marker values themselves.

The misspelling only affects the C# identifiers and the notification strings. The persisted keys NEXTMARKER and NEXTVERSIONID are spelled correctly, so renaming the properties does not touch stored data. That is the deciding reason to rename outright instead of adding correctly spelled aliases next to the old names. An alias would keep both spellings alive and double the notification names for no gain, because nothing on disk depends on the old identifier. I leave the Has guards, the parameter keys and the Save flags alone, so saved steps round-trip the same way.

Callers have to move with it. The list-versions activity reads binder.ResulatVariableNextMarker and binder.ResulatVariableVersionID before calling SetVariable, so it switches to the new names. The same typo exists in the plain list-objects binder (ResulatVariable on NEXTMARKER) and in a binder with RResulatVariable. Its doc comment only explained the misspelling, so that comment can go once the name is fixed. While I'm here, I'll also fix KeypairName/RKeypairName in the EC2 delete-key-pair binder and TimeOut/RTimeOut in the SQS create-queue binder. The SQS default for a missing TIMEOUT will come from Actions.Parameters.Default_SQSTimeout. Its comments still say "30", so I need to check that the constant's value matches. The riskiest part is anything that refers to properties by string: XAML bindings in the designer views, and any PropertyChanged handlers comparing names. A compile won't catch those, so they probably need a text search for "Resulat", "Keypair" and "TimeOut" across the project.

Tests should load a parameter set containing NEXTMARKER and NEXTVERSIONID and check that the values land in the renamed properties. They should then save and confirm the same keys come back out, and confirm that a missing key leaves the property untouched. A test should also assert that setting each renamed property raises PropertyChanged with the new name.